The main window duplicates logic found elsewhere, and some of it is code that never runs. It re-reads the download folder from system.ini every time it opens a device page. Several of its handlers for Common's events (message count, device added, minimize/restore, timer toggle) contain real logic, but Common never raises those events, so readers think that logic is live. The upgrade-page branch repeats what the existing upgrade handler already does. I want one source for each of these things, and visible behaviour must stay the same.

Right now the device-page launch builds TempPath by calling CLDMethod.getDirPath on IniFile.IniReadValue for the "filedown" key. Other code also needs this folder: the backup component builds its UpdateBak path the same way. I'll make Common own the resolved folder as FileDownPath and pass that instead, so the ini file is read in one place. Before I switch over, I need to check that FileDownPath resolves to exactly what getDirPath returned, including the trailing separator, because callers join file names onto it.

The handlers Common_OnChangeMessage, Common_OnAddDevice, Common_OnFrmMainMaxMin and Common_OnChangeTimer call ChangeMessageCount, SetAuthority, toggle the window state and isMin, and set timer1.Enabled. Nothing in Common raises those events, so this logic is dead. It is also misleading, because timer1 and isMin look as if something outside the form controls them. I'll empty the bodies and add a comment saying Common doesn't raise the event. I won't delete the methods, so any subscriptions still compile without my having to chase them all now. Removing them fully is a later step once I've confirmed where they're wired. In the other-branch of the upgrade check, the code sets selectImage to "frmUpdate" and calls ShowForm_new. Common_OnShowUpgrade probably does the same, so I'll call it and keep a single path for showing the upgrade page. Whether that path relies on frmUpdate setting its own Name still needs a look.

To test this, I'd check that the TempPath parameter matches the old ini-derived value, and that the else-branch still opens frmUpdate. Minimizing, restoring and the timer must act as before.